The bilinear map from the reference square to a quadrilateral sends corners B and D to the wrong reference corners, (-1,+1) and (+1,-1). The mapping should follow counter-clockwise order, A at (-1,-1) through D at (-1,+1), so that orientation and integration results come out right.

Each shape function is 1 at one reference corner and 0 at the others. N0 is paired with A at (-1,-1) and N2 with C at (+1,+1), which is fine. But N1 is currently 1 at (-1,+1) and weights B, while N3 is 1 at (+1,-1) and weights D. The map still hits all four points, but it walks them in the order A, D, C, B. That mirrors the element, so for a counter-clockwise quad the orientation and the sign of the Jacobian determinant come out reversed. Any code that takes derivatives or assigns reference coordinates using the usual A, B, C, D order then disagrees with this function. I swap the factor patterns of N1 and N3 so that N1 becomes (1+xi)(1-eta) and N3 becomes (1-xi)(1+eta). I keep the A through D pairing, because it fits the corner comment, and I don't relabel the corners.

The centre point stays the same because the four weights there are unchanged. I still need to check whether any Jacobian or derivative code written against the old ordering now needs to match the new one. Tests should check four things. F(+1,-1) must equal B and F(-1,+1) must equal D. F(0,0) must be the average of the four corners. On a non-parallelogram quad, an asymmetric integrand such as x·y² must integrate to its known value.